Several game test classes each declare their own private helper that runs frames until the game controller reports it has loaded the save. The copies differ only in how they reach the controller. This duplication means any change to the wait, such as its timeout or its condition, has to be made in every file. There should be one shared way for tests to wait for the game to be ready.

In this shop test class, a private static Ready asserts that Player.RunUntil(() => Game.GoodToGo, 5) succeeds. Game is a local property forwarding to GameHarness.Game. At least two other test classes carry the same one-liner. One of them writes GameHarness.Game.GoodToGo directly and also calls Ready inside its Restart helper after h.Start(). All of them start from a GameHarness, so the harness is the natural owner. I'll add a public static Ready on GameHarness next to its Game property, with the same 5-second limit and GoodToGo condition, and drop the per-class copies. Every call site, including the ones after h.Start() that follow a save reload, switches to GameHarness.Ready().

A base test class is another option, but these classes don't share one, and a static helper on the harness needs no inheritance. The Game property in this class stays because other code here still uses it. Behaviour should be identical, so the existing tests themselves show the move is correct. They should still pass unchanged, including the restart paths that wait again after h.Start().